Buy in the item shop panel decides both whether the player can afford an item and how to complete the purchase. Affordability should be gated before Buy is called, so Buy only completes a purchase that has already been allowed.

Today Buy looks up the price from Item.s_item.itemList[index].itemStatus and compares it with Wallet(). If the price is larger, it plays SE 14 and returns. Otherwise it plays SE 2, subtracts the price, increments haveAmount in SaveData, saves, and refreshes the header money text. I want Buy to stop making that decision. It will play the purchase sound and deduct Price(...) directly through Wallet(), which probably returns a reference. The rest of the sequence stays as it is.

The risk is obvious. Once the guard is gone, anything that calls Buy without checking first can push the wallet below zero. So I still need to confirm that ItemShopContent, or whatever invokes Buy, checks price against the wallet and handles the "not enough" feedback, including SE 14. A test should pin down two things. An affordable purchase reduces the wallet by exactly Price and raises haveAmount by one. An unaffordable row never reaches Buy.